The scripted game host can click, type, drag and press keys, but a test script still cannot do three things players do: move the pointer over the screen without pressing, set a slider to a value, or have the application lose and regain focus. Menus with hover effects, volume-style sliders and pause-on-focus-loss behaviour therefore go untested. I want script commands for each of these, listed in the host's help text, so tests can drive them directly. Separately, resetting static state between runs should leave the host's own static fields alone.

GameHost snapshots every non-literal, non-readonly static field in the loaded assemblies into `initial` so they can be restored between runs. It only skips types with open generic parameters, so it also captures its own statics. Restoring those would probably clobber the host while it is running: the output writer, the snapshot itself, and whatever drives the engine. I'll skip `typeof(GameHost)` in the same check rather than filtering field by field. The host's state is infrastructure, not game state, so the whole type should be excluded.

The command switch already has `click` and `drag`. They work by setting `Input.Pending` to an `EventSystem.Pointer` call and ticking one frame. "move X Y" can reuse that pattern with a null target and the pressed flag false, which gives a plain hover at a screen position. Both numbers are parsed with InvariantCulture so decimal points behave the same on any locale, and a missing Y defaults to 0. For "slide NAME VALUE", setting `Slider.value` directly would skip the question of whether a player could reach the slider at all. So I look the object up through `Act`, press the pointer on it, and assign the value only if a Slider component is present, the press is taken and the slider is interactable. Otherwise I print "slide: NAME not taken". The pointer is released whether or not the value was set, so no press is left hanging. "focus on|off" calls `OnApplicationFocus` on every active, enabled MonoBehaviour through `Engine.Call`, passing false only when the argument is "off", and then ticks a frame. I take the set of behaviours with ToArray before calling, because a handler may enable or create objects part-way through.

The default help line needs the three new commands. A test should pin down that sliding a disabled slider reports "not taken" and leaves its value unchanged, that focus off reaches pause-style handlers, and that a hover-only move leaves nothing pressed.